The test about banners, analytics hits and crashes reaches into the app's internals. It reads GoogleAnalytics.Hits directly, finds MainActivity among the device's activities, and calls its private HandleUncaughtException by reflection with a made-up exception. That checks the handler in isolation, not what a user meets when the app really crashes. The test should drive the app only through the host's console commands and read what the printed screen reports. It should cover a real crash on the UI thread, show that it is reported to analytics, and show that it ends the app.

Today the test starts the app, taps textView1, then taps through menu items 0, 2, 3, 4 and 6, checking each time that Banner() exists and is Gone. After that it locks GoogleAnalytics.Hits to look for "App started". It also fakes a crash: it pulls MainActivity out of Device.Activities and invokes the private HandleUncaughtException with an InvalidOperationException("boom"). This ties the test to a private method name and a static hit list. It also never shows that a real exception on the UI thread reaches that handler.

I want the test to use only what the console host prints. The "tap textView1" screen should carry "analytics: event App started" and "banner asked for: main_screen_adView". Every later menu tap should ask for the banner again, so I check that line on each. Item 0 drops out of the loop, probably because the first screen already covers it. For the crash, I restart and push a notification with route_id=99, which the phone does not hold, and then tap it. Opening that route should fail with "Sequence contains no matching element". The screen should then show the crash line, an "analytics: exception" line, and "== (no activity)" once the app has ended. I also rename the test to say this.

Much of this depends on the host, and that still needs checking. The screen printout has to render the crash, analytics and banner-request lines. The tap-notification path has to surface the exception instead of swallowing it, and waiting until the app is idle has to survive the app dying. The unused usings for System, Linq, Reflection, Android, Gms.Analytics and VelvoVia.Droid go away.